SquadsRecoveryPacks in the npcChains module no longer builds. Its time-zone dependency, its resource-change reason type and the stat parameter check all point at npcChains- and stats-scoped locations, and those types now live in shared places. The rest of the modules, such as NpcChainModule and ChestsModule, are already being moved over. This class needs to refer to the same shared types so the project compiles and callers can pass one TimeZoneModule and one ResourceChangeReason everywhere. Recovery-pack counting and stat reporting must behave exactly as before.

SquadsRecoveryPacks takes a TimeZoneModule in its constructor and keeps it as a public field. It names that type as evtedor.modules.npcChains.TimeZoneModule. The public add and storeRec methods take an evtedor.modules.stats.ResourceChangeReason. The places that build reasons also use that stats-scoped type: the troop restore path and the three time-restore paths, each calling ResourceChangeReason.NpcChain with "TroopRestore" or "TimeRestore". Inside storeRec, when the stored recoveryPacks count differs from the new record and a reason was given, it builds a stat and gates reporting on evtedor.modules.stats.StatUtils.checkParams.

The shared types have been consolidated. TimeZoneModule now sits directly under evtedor.modules. ResourceChangeReason sits at the evtedor root. StatUtils sits under evtedor.modules. NpcChainModule already takes evtedor.modules.TimeZoneModule, and it probably constructs this class and hands that instance through. So the old references either no longer resolve or name a type that callers do not hold. The fix is to point every reference in this class at the new locations.

I could leave small forwarding types in the old namespaces instead. I won't. That keeps two distinct TimeZoneModule and ResourceChangeReason types alive, and the explicit casts in the dynamic paths would fail at runtime whenever the other one was passed in. One canonical type per concept is what the neighbouring modules are moving to, so I rename in place.

The references sit in several places, and I have to catch every one of them:
- the public constructor and the static constructor helper;
- the timeZoneModule field;
- the setter branch under hash 715552357, which casts the incoming value to TimeZoneModule;
- the add and storeRec signatures;
- the dynamic-invoke branches for storeRec (1370447855) and add (4846113), which cast dynargs[2] to ResourceChangeReason;
- the four NpcChain factory calls;
- the default(ResourceChangeReason) argument in the paid-today path;
- the default(...) comparison in storeRec.

Missing any cast compiles only if the old type still exists, and then it breaks at runtime. The null-reason case matters too. storeRec must still skip reporting when reason equals the default, and that comparison keeps working because only the type name changes.

Some references stay where they are, and I should not over-reach:
- ResourceChangeStat_Impl_ is still reached through evtedor.modules.stats._ResourceChangeStat.
- ScientificRevenueConverter is untouched.
- NpcChainQueries, CurrentLevelProvider, DataStorage, DefStorage and TransactionManager keep their current namespaces.

Two things still need a look. Whatever else calls add or storeRec with a reason probably needs the same rename. And ResourceChangeStat_Impl_._new should already accept the root-level ResourceChangeReason, otherwise the stat construction inside storeRec won't type-check.

For tests:
- Construct SquadsRecoveryPacks with an evtedor.modules.TimeZoneModule.
- Call add with a positive and a negative amount and a reason, and check that a receive or spend is reported. The report is gated on checkParams.
- Call storeRec with a null reason and check that the record is written with no report.
- Go through the dynamic invoke and setField paths for add, storeRec and timeZoneModule, so the casts to the new types are exercised rather than only the statically typed calls.